The business-object classes each name their lifecycle overrides differently, and in the sales defaults settings the names actively mislead. The parameterless method that opens the editor is called ValidateData, loading a record and editing it is SaveSettings, copying a record as a new one is PrepareNew, and the real validation hook is ValidateCurrencySymbol. Every card should expose the same operation names, matching what the other cards use, so that editing, creating, saving, deleting, validating and disposing read the same everywhere. Callers and maintainers should no longer need to learn a separate vocabulary for each card.

Today SalesDefaultsSettings overrides its BusinessObject hooks under names that do not describe what they do. ValidateData runs the base step and then opens the dialog through EditRecord. SaveSettings(Guid) loads the record, captures the old VAT rates and the profit calculation type, edits, and then reacts to changes. PrepareNew(Guid) loads a record, sets IsNew, calls InitializeBase(true) and edits. InsertRecord does the database write inside a transaction it opens only when none is active. DeleteRecord, EditRecord, ValidateCurrencySymbol and DisposeManaged fill the remaining slots. The other cards use their own names for the same slots, such as OpenEditor, OpenEditorById, CopyFromId and ShowEditDialog in the document-series and e-mail cards, CanEdit and CreateNew in the agenda object, and SetEditable or InitializeNew for initialisation.

The cause is that the shared base contract has been named differently in each place. This rename brings every card onto one set of names: Edit(), Edit(Guid), Create(Guid), Save(), Delete(Guid, bool), ShowEditForm(), Initialize(bool), Validate() and ReleaseResources(bool). I could add aliases or keep the old names as thin wrappers that forward to the new ones. That would leave two vocabularies alive, and because these are overrides that must match the base signatures, the base class is probably being renamed at the same time anyway. So I rename the overrides, the base calls inside them, and the self-calls to EditRecord and InitializeBase. None of the bodies change.

Some edge points need care. Edit() and Edit(Guid) become overloads. Overload resolution separates them by arity, but each override has to call the matching base overload and not the other one. The comment in Edit(Guid) that says the old VAT rates must be captured before EditRecord has to name ShowEditForm, or it will point at something that no longer exists. The constructor's Initialize(false) and Create's Initialize(true) need to keep their arguments, because the flag decides whether new-record defaults get filled in. Validate and Initialize stay protected.

Two calls on other objects change as well. The custom-field value record, an ActionRecord2, now deletes through Delete(Guid, false). The job-item recalculation loop calls Save() where it used to call SaveWithTransaction(). I still need to check that the job item's Save() handles a transaction the way SaveWithTransaction did, because the recalculation loop may already run inside this object's transaction. If Save() behaves differently there, the job updates could commit partially. The nesting logic described in the comment in this class's own Save stays as it is.

Other callers have to move along: whatever code invokes ValidateData, SaveSettings, PrepareNew, InsertRecord or DeleteRecord on this card, plus the other cards and the base class itself. Callers in other files probably still use the old names, so I need to search the whole solution rather than rely on the compiler catching every case through reflection or late-bound calls. That matters most for any form or menu handler that calls these methods by string name.

For tests, the main thing to pin down is that each renamed method still overrides the base member, so calls through a BusinessObject reference reach this class. A careless rename could produce a hiding method instead, which would still compile. Behavioural tests should confirm three things. Edit(Guid) still records the VAT rates and the profit calculation type before the form opens. Create(Guid) still sets IsNew and calls Initialize(true) before ShowEditForm. Delete still removes the attached custom-field values and reports their ErrorMessage when one of those deletions fails.